Deleting and updating WsElvedorUploadFileJsonTrans records fails or sends garbled arguments to usp_DeleteRecord and usp_UpdateRecord. The start of the column/value list is cut off before it reaches the stored procedure, so the first parameter arrives mangled. Separately, fetching records with an empty lower entry-id limit builds an invalid call to usp_Get_tblWsElvedorUploadFileJsonTrans. Delete and update should pass the full parameter list intact, and an empty lower limit should mean "no lower bound" instead of breaking the query.

In the delete path and in Put, the code collects parameters into SqlColumns as pipe-separated name/value pairs. Delete appends "|@RecID|" plus the entry id. Before handing the string to Utils.M or Utils.K, it drops the first five characters and turns the pipes into "#". Pairs are written with a leading pipe, so the string probably starts with one separator character. Cutting five characters then removes that separator plus the first four characters of the first parameter name, so the stored procedure gets a broken first name. The fix is to skip only the leading separator, Substring(1), in both places. SqlValues in Put still uses Substring(2). That looks like it matches a two-character separator on that side, so I leave it. I should still check how SqlColumns is seeded in each method, to confirm the first character really is a lone "|". If something else is prefixed there, one character would be the wrong count.

The read method builds the call to dbo.usp_Get_tblWsElvedorUploadFileJsonTrans by concatenation. EntryidLowerLimit goes in unquoted, as a number. When it is an empty string, the text becomes "@EntryidLowerLimit = ," and that does not parse. I substitute NULL when the value is "". This matches how EntryidUpperLimit already becomes NULL through Utils.SingleQuotesExceptNull. A null reference would still concatenate as empty, so null is worth a look too.

Tests should pin down a few things. Delete should pass a parameter string whose first name is intact and that ends with "#@RecID#" plus the id. Put should send the untruncated first column. A read with an empty lower limit should produce "@EntryidLowerLimit = NULL", and a numeric lower limit should still pass through unchanged.